The handlers that change the station address and the baud rate, set the channel masks and write the key words all use placeholder locals such as test, test1, test2 and test3, plus a few needless copies. These hide what each value means: a key word, the new address, a baud code or a channel bit mask. This makes register writes that change how the module communicates hard to review. I want the locals named for what they hold and the redundant intermediates removed. Every message, validation rule, register number and value written must stay exactly the same.

In the address-change handler, three ushort locals called test1, test2 and test3 hold the two key words, parsed as hex from proNameSet and proNoSet, and the new station number, parsed as decimal from proAddressSet. The same three names appear in the baud-rate handler, but there test3 is the baud code, taken from brateSetCom.SelectedIndex plus 3. So one name means two different things in two nearby methods. In that baud method, test3 is checked against 3..10, sent to register 1003 and passed to reSetBrate. In the address method it is checked against 1..255, shown through Form1.showAddressInfo and assigned to Address. The comments already have to explain "use test3, not the caller's old Address", which shows that the name says nothing.

My plan is to rename the locals by meaning. The key words become nameKey and noKey, after the text boxes they come from. The station number becomes newAddress and the baud value becomes baudCode. I also update the comment in the address method that mentions test3 so it names newAddress. The rename has to reach every use: the comparisons against buff[0] and buff[1], the setBuff, setBuff2 and setBuff3 arrays, the range checks, and the calls to setWriteMoreValue, setWriteOneValue and reSetBrate. All of these are inside the method bodies, so no signature changes and no other file is affected.

The two channel handlers build an int named test by OR-ing 1, 2, 4 and 8 for the ticked cb_tongdao boxes. They then copy it into a ushort test1 just to pass it on, one to register 221 and one to register 220. I rename test to mask and cast at the call site with (ushort)mask instead of keeping a second local. The comment already says the value stays within 0..15, so the cast is exact either way. I considered keeping a typed ushort local for readability, but a second name for the same number was the source of the confusion, so an inline cast is clearer.

In the handler that writes the key words to 1000 and 1001 one at a time, buff2 is a two-element copy of buff[0] and buff[1]. Nothing between building that copy and the writes touches buff; only receive is set up. So passing buff[0] and buff[1] directly sends the same values, and I drop the copy. Everything else in that method stays as it is, including the check that the second write happens only if the first succeeds.

There are edge cases to keep intact. The parse failures still end up in the existing catch blocks with the same messages. The address limit of 1..255 still guards the (byte) casts, and the baud limit of 3..10 still reports "波特率选择超标！". The ordering in the address method matters: Address is reassigned to newAddress before the unlock-and-save writes. I move that assignment along with the rename but leave its position unchanged. The same applies to the baud method, where the key pair is written again only after reSetBrate succeeds.

Because the behaviour is meant to be identical, any test should pin down the traffic rather than the names. For a given set of inputs, the same registers (1000, 1003, 220, 221, 1001) should get the same values in the same order at the same station address. Examples are a mask of 11 for channels 1, 2 and 4, and a baud code equal to the selected index plus 3. Invalid addresses like 0 or 256, and non-numeric key text, should still be rejected with the current messages before anything is sent.